On a password-protected Tibbo link, the data-channel login is sent on every Connect. That includes a second Connect of the same link, and a second device that shares the module's socket, even though the socket is already logged in. The login should go out once, only when a socket is actually opened. Repeat logins are wasted traffic on a shared channel and can disturb a session that is already working.

Today Connect rebuilds the socket when it is null or not connected, by calling CreateAndConnectSocket. Then, whenever IsProtected is set, it runs the Tibbo login check. CreateAndConnectSocket reuses a listed socket for the same HostKey while that socket is still connected, so a second connection to the module gets the existing socket. It still logs in again, and so does a repeated Connect on the same object. I want CreateAndConnectSocket to report whether it opened a new socket, and Connect to gate the protected-login block on that. I can find this out by comparing the entry it ends with against the one it looked up from the active list. I prefer that to keeping a per-connection "logged in" flag. Such a flag would not cover a second device that shares the socket, and it would go stale if the socket dies and is rebuilt. The edge cases are the first-ever connection, where the entry is missing, and a listed socket that has dropped. Both open a new socket and must still log in.

The test extends the Tibbo login test. After the first login, I build one connection and open it through an HdlcTerminal, connect it again directly, and connect a second connection to the same port. The login count must end at 2, not 4. I'm unsure whether that second login comes from the terminal path or from the earlier device's socket being closed, and I need to check. A command must still round-trip on the reused connection. The wrong-password case must still throw TibboDSLoginException, because that connection opens its socket fresh.